Bank test fixtures break when cash control by shift is on. A shift left open by an earlier test can pull the cash and cheques these tests create into it. Every bank account built for a test should start with no open shift for the test user. A test that really needs a shift should open one itself.

CuentaBancaria in DatosBanco builds a fresh cuenta and bank account in the given currency. It optionally adds a reconciled opening balance and an agreement with a tope. It takes no notice of shifts. When cash control is enabled, any movement a test makes may attach to whatever shift the test user still has open from a prior test. That makes results depend on test order. So I want the fixture to close the user's open shifts right after getting the connection, before anything is inserted. Then the data it creates and the test's cash and cheques sit outside any shift. I'm putting this in the shared fixture instead of each test because nearly every bank test goes through CuentaBancaria. CerrarTurnosAbiertos still needs to exist or be written, and it should do nothing when no shift is open.

The fixture now leaves no shift open. So tests whose dialog demands an open shift have to open one themselves. The transfer-to-settle test in FrmBancoOperacionesTests therefore calls AbrirTurno before opening "TRANSFERENCIA A RENDIR". Other dialogs with the same requirement probably need the same call, and I should check them. The tests should show two things: after CuentaBancaria no shift is open for the user, and the dialog works once AbrirTurno has run.